The page's command bar has no idea which commands an open form actually supports. It can't tell that a form handles New, Delete, Save, Print, Accept, Search, Import or Export itself, or that Insert and Delete are currently usable on a visible grid. So it cannot show only the commands that work. The page should be told which of these commands the form offers, kept up to date as the form's state changes, and sent only when the set actually changes.

Today HandleMessage switches on the message name and returns whether it handled it. Nothing ever tells the page which OnCmdInsert … OnCmdExport handlers are meaningful for the current form. A command counts as offered in two cases. The first is when the form's module overrides the handler, which I can detect by reflection: the DeclaringType of the OnCmd method is not CVbsFormModule. The second applies only to Insert and Delete, which the base class carries out itself, and only while GridVisible and the matching InsertEnabled or DeleteEnabled flag are set. A hidden grid with DeleteEnabled must not offer Delete, because the base class would do nothing there.

Those flags can change during almost any message, so I move the existing switch into a private method and have HandleMessage recompute the list after every message. The computation does nothing until m_module exists and the form layout is initialized. I keep the last list sent and call InvokeOnClient("updateCommands") only when the semicolon-joined string differs, so the page isn't flooded with repeats. I could hook each flag setter instead, but that would miss changes a module makes indirectly. Tests should pin three things. A form overriding only OnCmdExport first gets "Export;". Enabling Delete with the grid hidden sends nothing. Showing the grid then sends "Delete;Export;" in the fixed command order. A real form such as form 24, which has its own handlers, should report its own set as well.